If a new connection starts before the previous attempt has finished, the old attempt's result can still reach the caller. A refused connection that was already superseded can report an abort to the new link's callback, or a stale "connected" can be delivered. Only the current link's own events should ever be reported.

Right now the session's OnConnected, OnAbort and OnDisconnect queue lambdas that read _callback when ProcessMsg runs them, not when the event happens. So a Connect that swaps in a new callback redirects any events still pending from the old link. Separately, the background connect handler in the link class sets _state to Connected inside lock(this) without checking whether the link was closed while it waited. A link abandoned by Close or by a new Connect can therefore still report success. I'll make each method copy _callback into a local before it queues the action, and have the handler return early when _state is State.Closed. Closed is the marker the close path leaves, so no new flag is needed.

In the tests, I'll pull the free-port trick into a helper, RefusedPort. The new test connects to a refused port and then immediately connects to the server. It pumps until the second callback has an event, sleeps, and runs ProcessMsg once more so any late stray events have a chance to arrive. Then it asserts that the second callback saw exactly "connected".